Some names in this component are unclear. In ClearAsync the loop variable over the file streams is called `x`, and ReadFile's unused parameter is called `list`, although it is an IFileReaderRef and not a list. Rename both and keep the doc comment in step with the new parameter name, so the code reads correctly. Behaviour should not change.

ClearAsync goes through `_FileList.Select(x => x.Stream)`, disposes each stream asynchronously, and then clears the list. The loop variable is also named `x`, the same name as the lambda parameter inside the Select. That compiles, but the reader has to work out that the outer `x` is a stream and not a list entry. I'll name it `stream`. ReadFile takes an IFileReaderRef named `list`, and that name misleads people about its type. The summary already says the argument is never read and that the files come from `_FileList`, so `fileReaderRef` fits better. The comment also names the parameter, so I'll update it to match.

These are local renames only. The disposal order, the clearing of FilesToSend, and the rest of ReadFile stay the same. The one risk is a caller that passes the argument by name as `list:`. I still need to search the project for named-argument uses, and probably Razor markup too. No new test is needed. The existing build and behaviour should stay the same.